GetWebElement currently swallows every exception, not only "element not found", so real driver failures such as a lost session look like a missing element and return null. Only a missing element should give null. Other driver errors should surface to the caller, as they already do in GetWebElements.

GetWebElement wraps its switch over the locator kind in a bare catch. Any failure leaves r null, and an unknown locator kind also returns null. That hides genuine driver problems behind the same null a missing element produces, so callers cannot tell "not there" from "broken". GetWebElements has no try at all, and its comment says it differs from GetWebElement on this point. I want NoSuchElementException to be the only exception that becomes null.

Narrowing the catch to NoSuchElementException does this. I keep null as the not-found result because callers probably test for it. The unknown-locator path still returns null. Both comments need updating: GetWebElement's should say only not-found is swallowed, and GetWebElements' should say driver errors propagate there as they do in GetWebElement. Callers that relied on the blanket catch need a look. A test should pin down that not-found gives null and that a different driver exception is rethrown.